The XML doc comments on the add-in's startup handler and new-explorer handler no longer match what the code does. Startup sign-in is described as happening "in the background", and the explorer handler's summary leaves out that it wraps the explorer. The comments should describe the actual behaviour so maintainers are not misled.

The summary on CalvetroAddIn_Startup says it signs in with the cached credentials "in the background". I need to check the startup body, and the sign-in call it reaches, to confirm whether that sign-in is really asynchronous. If it is not, the phrase is wrong and should go, leaving only "signs in with the cached credentials". The summary on Explorers_NewExplorer talks only about the Saved column on mail folders. The first thing the method actually does is create an ExplorerWrapper around the explorer and pass it to AddWrapper, and the comment should say so.

This is documentation only, so the code stays as it is. I am correcting the comments instead of making the startup sign-in asynchronous, because the ask is for the comments to be accurate, not for new behaviour. Nothing here can be tested. I'll just reread both summaries against the method bodies.